Calling DeleteChild with null should clear every child of an element, but today it stops after the first one. In this class only SegmentPositions gets cleared, and the later children, such as DynamicPartAlternatives, stay behind. A null call should empty all children, while deleting a specific object should behave as it does now.

Each branch in DeleteChild tests "objectToBeDeleted == null" or membership, then deletes and returns. For a null argument the first test already matches, so SegmentPositions.DeleteChild(null) runs and the method returns. DynamicPartAlternatives and the VariationPoint branch are never reached. The existing comment even records this. I want to keep the early exit for a real object, since it can only belong to one child. So I make each return conditional on the argument being non-null. That is less disruptive than dropping the returns, which would make a specific-object delete run every later membership test, or turning the branches into else-ifs.

The same pattern appears in many sibling classes, some built with else-if chains. All of them need the same treatment, and the old comment should describe the new behaviour. The IsDeleted flag is set before these branches and stays as it is. A test should check that a null call empties both SegmentPositions and DynamicPartAlternatives and clears VariationPoint. It should also check that deleting one segment position leaves everything else alone.